The UI application-logic code still sits under the old `elmevio` root namespace. The rest of the product now uses the `genrap` name. Because the namespaces are mixed, using directives and fully qualified references become inconsistent and confusing. Any module that already expects `genrap.*` namespaces will fail to resolve types. The parameter-prompting manager for ODDL params, and every sibling file, should declare and import `genrap.*` namespaces throughout, with no change in behaviour.

This file declares `elmevio.ui.appLogic.mgrs` and pulls in a long list of `elmevio.*` namespaces: logic interfaces and appliers, odl types for erschema, expr and query, the report schema document, ufn helpers and types, the appLogic controls, helpers and prompting dialogs, and the compLib base, framework and lang. It also imports `ocean.common`, `ocean.models` and `System`. I am not changing any logic. The job is a rename of the root segment from `elmevio` to `genrap`, and everything after that segment stays exactly as it is. For example, `ui.appLogic.mgrs.prompting.dialogs` keeps its full path and only the prefix changes. The `ocean.*` and `System` imports stay as they are.

A using alias or a project-wide find-and-replace would be quicker for this one file, but the rename has to be consistent across every file that declares or imports these namespaces. That includes the comps, the expression creator, the compLib dotnet components, the clipboard plugin, the mail host, and the generated `mgrs.types` classes, where the `gumga` alias also points at the namespace. Fully qualified references inside method bodies need checking too, such as the call to `CompHelper.initControl` in the text box wrapper. Anything outside C# that names these namespaces, such as reflection strings, config files or project settings, probably needs a look as well. To test this, the solution should build cleanly with no `elmevio` namespace left, and type lookup by namespace should still resolve.